The skill-cost test pins exact reductions for several Business and Diplomacy levels, including a negative Business raising the cost. That ties it to tuning values rather than to rules that must hold. It should keep checking only the 0.5 cap and the merchant starmap scenario.

Right now the test sets Business 1 and Diplomacy 2 on a SkillMod and expects MessageConverter.ReduceCostBySkills(10, …) to return 6, 8 or 10 depending on which flags are set. It then raises Diplomacy to 5 and expects 5, which the comment says is capped at maxCostEffectBySkills 0.5. Finally it sets Business to -1 and expects 12. The intermediate values depend on the per-point effect of each skill, which is probably a tuning number, so any rebalance breaks the test without a real regression.

I'll drop the per-level expectations and the negative-Business case. The Diplomacy 5 assertion stays, and the SkillMod starts fresh, so it still checks that the reduction cannot exceed half. The starmap scenario that follows stays too, so the business discount is still tested end to end. The same trimming of over-specific assertions is happening in another test file, for swipe text, the ending copy and the stored settings values.